SqlViewUploader has two small bits of noise. The `_jsonSerializer` field is declared with a fully qualified `Newtonsoft.Json.JsonSerializer` type name, and a stray semicolon follows the closing brace of the upload loop. Tidy both up as part of the wider readability cleanup across the service, with no change in behaviour.

In SqlViewUploader, the `_jsonSerializer` field spells out `Newtonsoft.Json.JsonSerializer` in full, while the rest of the class uses short type names. After the loop that tracks `statistics.RecordCount`, `SubSetCount` and `subRecordSetIndex`, the closing brace is followed by `};`. That extra semicolon is an empty statement. It compiles and does nothing, but it reads like a mistake. I'm removing it and shortening the field type to `JsonSerializer`.

Shortening the name only works if `JsonSerializer` resolves to the Newtonsoft type here. I still need to check the file's usings. If `System.Text.Json` is also imported, the name becomes ambiguous, and I'd need an alias or to drop the unused namespace instead. Nothing about behaviour changes, so there is no new test to write. A clean build and the existing upload tests are enough to confirm that, and they should show the serializer still comes from the constructor exactly as before.